The hand-written JSON serializer context for the setup types builds property metadata in two places, for FrameworkPackageManifest and for FrameworkReleaseDto. Each keeps its own copy of the same boilerplate: a local helper that fills in the property-info values, sets the declaring type and casts the owner object in the getter and setter. The two copies differ only in the owner type. That makes them easy to let drift apart, and it makes adding metadata for the next type tedious. I want a single shared definition of how one public read-write property is described, with serialization behaviour unchanged.

Today `FrameworkPackageManifestPropInit` and `FrameworkReleaseDtoPropInit` each declare a local generic function `P<T>`. That function calls `JsonMetadataServices.CreatePropertyInfo` with a `JsonPropertyInfoValues<T>` whose flags are `IsProperty = true` and `IsPublic = true`. It also sets `DeclaringType` to the owner type and `PropertyName` to the name passed in. The getter and setter cast the incoming object to that owner and forward to the supplied delegates. The setter passes `v!`. The two bodies are identical apart from `FrameworkPackageManifest` versus `FrameworkReleaseDto`, so the duplication has no purpose.

I plan to move the body into one private static generic method on the context, `Property<TOwner, T>`. It takes the options, the name and typed get/set delegates, and it uses `typeof(TOwner)` for the declaring type and for the casts. I'm keeping the local `P<T>` in each init method as a one-line forwarder. It captures `options` and fixes the owner type, so the many existing calls like `P("SizeBytes", d => d.SizeBytes, (d, v) => d.SizeBytes = v)` stay unchanged and keep their lambda parameter types inferred. If I called `Property` directly at every site instead, I'd have to pass options each time and probably spell out type arguments, because the owner can't be inferred from untyped lambdas alone. The forwarder avoids that churn.

Behaviour has to stay the same. Flags, name, declaring type, cast and the null-forgiving setter must all carry over exactly, and they do, since the shared method is the same initializer with the type parameter substituted. The empty initializers for types without members, such as `FrameworkManifestBuildMetadataPropInit`, are left as they are. Nothing outside this file needs to change, because the helper is private and the signatures of the init methods don't move.

A test should round-trip a FrameworkPackageManifest and a FrameworkReleaseDto through this context and check that every property survives, including `SizeBytes`. The JSON property names should match the strings passed in. The resolved type info should also report the right declaring type for each property, so a wrong `TOwner` substitution would fail loudly rather than as an invalid cast at runtime.